The client hardcodes the server port (7300) as the fallback when reading serwer.cfg, and it hardcodes the protocol version (24) in both the account-login/create packet and the plain login packet. These values are duplicated magic numbers. If they are bumped, one spot can easily be missed, which causes silent version mismatches. They should come from one shared definition.

In Main, the connect path reads serwer.cfg and builds the address from host and port, defaulting the port to the literal 7300. Later, when a pending login is flushed, both branches write U16(24) as the protocol version. The account branch handles ClientOp.CreateAccount or ClientOp.AccountLogin, and the legacy branch handles ClientOp.Login. The same version literal therefore appears twice in this file, and probably matches a value the server or other client code also knows. A future protocol bump is easy to apply to one branch and forget in the other, and the server would then reject half the logins.

I'll point all three sites at GameConstants.DefaultPort and GameConstants.ProtocolVersion. I still need to confirm that GameConstants holds exactly 7300 and 24 and that ProtocolVersion has a type that U16 accepts, so the bytes on the wire stay identical. Nothing else about packet layout changes. The authenticator code is still appended only for non-create account logins, and the password is still cleared after sending. A test should capture the first two bytes of each login packet variant and assert that they equal the constant. It should also check that a cfg without a port falls back to the default.